When the enemy dog is told to slow down, the speed tween has no visible effect. The dog leaves its running behaviour and stops following the ground. It should keep running along the terrain while smoothly decelerating to a stop over the requested time, so the chase ends believably.

Today `SlowDown` switches `DogState` to `slowDown` and tweens `fixedSpeed` to zero over `StopTime` with LeanTween. But the per-frame logic only calls `CalculateGroundAngle` and re-applies the tilt when the state is `running` and `isGrounded`. Once the state leaves `running`, the ground pitch freezes. As the old comment says, Update also stops driving the velocity, so the tweened `fixedSpeed` is written but never used. I could drop the separate state and keep `running` while tweening. But other code probably relies on seeing `slowDown`, so I would rather widen the condition to accept `slowDown` when grounded. Airborne behaviour stays unchanged. Wherever the velocity is applied from `fixedSpeed` also needs the same treatment, and I still need to check that.

Other parts of the chase need care too. A marker that reads the dog's `dist` before the dog's first Update sees 0, so it should wait for a real value. Turning the alert off should not assume `audioAlert` exists. A test should pin down three things. During a slow-down on the ground, speed falls monotonically to zero by `StopTime`. The pitch keeps tracking slopes. A slow-down that starts mid-air keeps the last heading until landing.